Every string-values filter is built as a materials filter, so ordinary string filters never appear as their usual combo-box filter. Only the workpiece material filter should get the materials treatment; all other string-values filters should again show as combo-box filters.

Right now filterSValuesVm2 is produced by the same cast as filterSValuesVm, as FilterSelectableStringValuesViewModel. The materials check comes first, so any string-values filter is wrapped in SingleFilterMaterials together with _defaultBrand. The combo-box branch further down is reached only when that cast fails. The existing comment says this outright, which means the string combo-box path is dead for these view models. The cause is the missing check on which property the filter is for. I'm keeping the variable and the branch order, and setting filterSValuesVm2 to filterSValuesVm only when singleFilter.FilterPropertyId equals PropId.WorkpieceMaterial, otherwise null. That way the materials branch is skipped and the later branches handle the filter. I'll also rewrite the comment to match.

Edge case: a workpiece material filter whose view model is not a string-values type still gives null, so it falls through as before. The later branches probably need a look to confirm that a string-values filter actually lands in the combo-box case. A test should check that a workpiece material filter produces SingleFilterMaterials and that any other string-values filter does not.